The dialog-centering code names the CAD window's center coordinates `wHalf` and `hHalf`. That reads like half the width and height, not a screen-space center point. Anyone checking the positioning math can misread it. The variables should say what they hold, with positioning behaviour unchanged.

The code sets `UIForm.Width` to 515. It then computes two integers: the CAD window's X plus half its width, and its Y plus half its height. These are absolute center coordinates, and they go into `CalculateLocationLeft` and `CalculateLocationTop` along with half the form's width and height. The comment above says left and top come from the center of the CAD window minus half the dialog size. Yet the tuple names `wHalf` and `hHalf` suggest plain half-dimensions, which is the other quantity in those calls. That makes the code easy to misread and easy to "fix" wrongly.

I will rename the pair to `cadCenterX` and `cadCenterY` and leave the expressions, the `Convert.ToInt32` calls and the arguments untouched. A rename is smaller and clearer than restructuring the helpers. It also matches the similar cleanups going in elsewhere, such as `oBlockId` becoming `oCorridorId`. Nothing else should reference these locals. A test, if any, only needs to confirm that left and top come out the same for a given window position and size.